The world map tests and the second-start test each build "first start, leave the first combat, reach the city" by hand, in slightly different ways. The map tests also depend on the first combat's fighter to get a gladiator. Objects from one start can stay alive into the next and keep listening to the game's static events. All of these tests should begin from one clean, shared starting point.

Today ToTheMap calls Engine.Fresh and Program.Boot. It waits up to 300 frames for CombatManager to report player fighters and takes the first one's Data as the gladiator. Then it exits the combat with MATCH_ENDED and waits for cityState. SecondStartTests does the same without the fighter wait. Engine.Fresh deletes the folder up front, and NextStart only resets the loop and the loaded saves. Any scene objects left over probably keep listening to static events when the next test boots. I am moving the city setup into one Engine helper that both tests call. NextStart will quit the application and destroy every root object first. Fresh will call NextStart before it wipes the folder, probably so anything written on quit does not survive into the fresh start.

The shared helper exits combat without waiting for fighters. So the map test should stop reading the gladiator from combat. Instead it builds one through FighterManager.GenerateAIFighterData as a SWORD_SHIELD AI fighter. That keeps the test independent of when combat spawns its fighters. Tests should still pin down that the map state is reached both with and without a gladiator, and that a second start still loads the save and boots to the city.